In the table data diff, choosing key columns pairs each left key with the right column at the same position, so tables whose columns are ordered differently get compared on the wrong keys. Also, "compare definition" always treats the second table as coming from the right database, so it opens the wrong structures when both tables come from one side or the sides are swapped. Both need to follow the actual tables.

When the user picks keys, rightKeys is built by taking each chosen left column's position in leftColumns and reading rightColumns at that index. That only works if both tables list their columns in the same order. I'll first look on the right for a column with the same name, compared case-insensitively, and fall back to the positional match only when none exists. I'll only do the name lookup when _selectedLeft is empty. What _selectedLeft holds is unclear here, but when it is set the positional pairing probably reflects an explicit choice, and I leave that path as it is. A test should reorder the columns on the right and check that the keys pair by name, and also check a right column that differs only in case.

CompareDefinition builds CompareSelectedNames with IsRight2 hard-coded to true and IsRight1 left at its default. The lookup elsewhere uses these flags to choose between AppState.Instance.Left and Right, so a side-swapped or same-database comparison resolves the wrong table. I'll derive each flag from whether Side(true) or Side(false) is AppState.Instance.Left. A test should cover the swapped case and the case where both tables come from one side.